The polygon's vertex angle comes out the same whether the polygon runs clockwise or counterclockwise, so it is wrong for one orientation. Shapes closed only by arcs get a NaN or infinite centroid. Both should give correct values for any orientation or shape.

The vertex angle routine sets dfAng to Math.PI - (a1 - a2) in both branches of the SentidoHorario test, so the orientation check does nothing. For the counterclockwise case the difference of the two directions has to be added instead of subtracted. I fix only that branch and leave the clockwise formula and the degree conversion as they are. The later steps of that routine still need a look to confirm the result lands in the expected range.

The centroid loop builds the straight-edge first moment, divides it by 6 * _area, and then multiplies by the absolute area so the arc segment moments can be added. When only arcs enclose the shape, for example two vertices joined by bulged segments, the straight-edge area is zero. The division then gives NaN or infinity, and multiplying by zero does not undo it. The divide and multiply together only scale by the sign of the area, so I divide by 6 times that sign directly. Taking the sign before _area is made absolute keeps _sentido unchanged. Tests should cover an arc-only shape, a normal polygon in both orientations, and vertex angles for clockwise and counterclockwise polygons.